The trace window source does not compile. It imports graph-library namespaces that probably do not resolve in this project, it imports the main form as if it were a namespace, and the grid sub-axis menu handlers assign values of the wrong integer type. The form needs to build so that choosing 4 or 5 grid subdivisions works again.

Right now the file starts with `using GrpVGLdrLib;` and `using Melrazo.GrpVGLdr;`, and it takes the graph control through the interop wrapper. I need to check that nothing in this file still depends on those two namespaces. If nothing does, I can drop them. `using VGX_LOADER.FormSource.MainForm;` is also a problem. Elsewhere MainForm is used with `using static`, so it is probably a type and not a namespace. This file only needs its nested SettingFile, so a single alias to that type is enough. It also matches how the sibling file now refers to it, and it avoids pulling in all of MainForm's members.

The two menu handlers write `(UInt16)4` and `(UInt16)5` into `graphLine.nGridSubAxisLineNum`. That field is probably a signed 16-bit value, and C# will not convert ushort to short implicitly, so the cast has to be Int16. Changing the cast does not change the values themselves. The adaptor's Set forwards only 4 or 5 to SubXAxisPartValue, so a test should check two things: that the form builds, and that each menu choice stores its number and redraws the graph through FuncGrpDraw.